When I switch subtopics with the shortcut tabs in the table of contents (FehrestMataleb), the search moves to the new subtopic's file. The subtopic name stays as the one I opened first, though. An article opened after such a switch then shows the old title, for example in the article's title label. The subtopic name should follow whichever tab was last clicked, so articles show the right category.

Each ShortcutFehrestMataleb1_ClickTabN handler sets JostojogarMataleb1.NamFileXML from the matching tab's Tag and then calls AmadehSazi. The doc comment says on purpose that panelBtn.Tag and NamZirTabagheh are left unchanged. That is the cause. NamZirTabagheh probably feeds the title shown when an article opens from the search, so after a tab switch it still holds the subtopic the user first entered. The data switches but the label does not. The correct title for each tab is already stored as the Tag on the image of btnOnvanMataleb1 through btnOnvanMataleb4. Reading it there keeps the handlers in step with how those buttons set the name. A separate mapping would have to be kept in sync by hand.

I assign NamZirTabagheh before AmadehSazi runs, in case setup reads it. panelBtn.Tag stays untouched, and I update the comment to say so. The handlers assume each button's Image and its Tag are set. If a button could lack an image, that would throw, so the form setup needs a look. A test should switch to another subtopic tab, run a search, open an article, and assert that Maghaleh.lblOnvan shows the switched subtopic's full title, such as "پزشکی - راهنمای بارداری و بچه داری". The test should not only check the article name.